The two source files holding the SyleLioClientResponse base class and its SyleLioClientResponseProvisionQrCode subclass have their contents the wrong way round, so each file holds the other's class. That makes the code hard to find and easy to edit in the wrong place. Each file should hold the class it is meant to hold. The public types and their behaviour must not change for callers of MelbeTor.

This file currently defines SyleLioClientResponse, the base type every MelbeTor method returns. Its ErrorMsg property is backed by _mErrorMsg, ErrorCode is an auto-property, and there is a default constructor that sets ErrorCode to 0. The companion file defines SyleLioClientResponseProvisionQrCode with QrCodeUrl. Each class probably sits in the file meant for the other. I could rename the files instead, but build entries and the other changed files probably expect the current names. So I'll swap the contents and leave the file names alone. Those entries still deserve a look.

Each class keeps its own using directives. This file takes System.Linq for the subclass. The base class, now in the other file, keeps System.Net.NetworkInformation, System.Resources and System.Web. Behaviour must stay the same. The subclass's three-argument constructor sets ErrorMsg and ErrorCode through the inherited setters. Its default constructor chains to base(), which leaves ErrorCode at 0 and ErrorMsg empty. A test should check that the full constructor exposes all three values, and that a default instance has ErrorCode 0 and both strings empty.